When an export emails a form, the state file and "Email sent" are written straight away, even if the send later fails. A retry then skips the email, so the recipient never gets it. Each export should only record the email as sent after it really went out. It should also attach only the current export's files.

Right now the send is started with Task.Run and never awaited. CreateStateFile and the "Email sent" marker follow at once. A failure only shows up in the log through the mail event, and by then the state data already holds the text that CheckIfEmailShouldBeSent matches. A retry therefore believes the mail went out. I will wait on SendMailAsync by taking GetAwaiter().GetResult() on the Task.Run. This blocks the export, but the state must not be written ahead of the outcome. The emailer reports a failed send as an exception event, not a thrown one, so waiting on SendMailAsync alone will not surface it. I will subscribe to EmailEventMessage, keep GetDetails() when IsException is set, and throw it after the wait. The existing catch then records the failure, and no state file is written. I still need to check whether _msg is rebuilt for each form; if it is reused, handlers pile up.

Separately, _emailAttachmentPaths is probably kept across export runs. An email could then carry files from an earlier form, so I will clear it after LoadSettings. Tests should cover four cases. A failed send leaves no state file and no "Email sent", and a retry sends again. A successful send still writes both. A second export attaches only its own files.